The normal-map heuristic misjudges valid tangent-space normal maps whose normals point downward, such as a slope facing down. It then treats them as height maps needing conversion. All three channels should be read as a unit normal so these maps pass unchanged.

Right now CalculateNormalMapHeuristicValue remaps X and Z from 0..1 to -1..1 but uses Y raw. It then measures how far the vector's magnitude is from 1. A normal with a Y component below -1/3 therefore comes out too short. For a texel encoding (0, -0.8, 0.6), the green channel is about 0.1. The raw Y contributes almost nothing, so the magnitude lands near 0.6 instead of 1, and the map looks like something other than a normal map. A tangent-space normal map stores all three components with the same bias and scale, so Y needs the same (v - 0.5) * 2 remap. I'm not adding a special case for the green channel.

The Color4F variant in the image code has the same asymmetry, with g used raw. It needs the identical fix so the two heuristics agree. A test should build a uniform image of that downward-slope normal and assert that DoesRequireNormalConversion returns false.